After an edit, undo and redo do not fully restore the table. The history keeps the table as it was before the addons ran, so values the addons set in reaction, such as unusable flags, are lost or left stale when stepping through history. Undo should bring back the addons' values too.

Right now RaiseChanged sends OperationDataChanged with the DataTable to undo/redo first. Only then does it pass changedTempolaryQueue to the addons, and after them to OperationDataUpdated. So the clone the history keeps never contains what an addon wrote. UnusableGroupAddon is one example: it marks a target group unusable when the source equals SourceValue. Undoing or redoing across such an edit then probably restores flags that do not match the values. The fix is to move the undo/redo notification after the addon pass and before the controller notification. I keep the queue check as two separate blocks because the notification now sits between them.

One edge case changes. If an addon refuses the change, the early return now happens before the notification, so nothing is recorded for a refused edit. The old comment said the reverse, so I rewrite it. A refusal from the controller still comes after the recording. The test should pin down the flags: set P001 together with P030, undo, and check that P001 is back at 100 and is no longer unusable.